The guild info panel fetches its "GuildPolicy", "Captain" and "Member" labels from the general constants string table. The other guild screens do the same from several other tables. Guild text should come from one guild-specific table, so the labels appear in the right language and match across all guild screens.

Right now this panel builds guildPolicyLabel, CaptainLabel and MemberLabel by calling CorgiStaticStringData.Instance.GetString with LangStringType.CONST. Other guild views pull the same keys from BASIC_TEXT or GUI, and guild gold comes from ITEM_DATA. The guild strings are being collected into the guildSystem category, so any panel that still reads from the old table probably gets a missing or stale entry once those keys leave it. I keep the key names unchanged and change only the category argument to LangStringType.guildSystem. I do not add fallback lookups across several tables, because that would hide keys that are in the wrong place.

The level/name line uses a hard-coded "Lv" and makes no lookup, so it is not affected. The same change has to go into the other guild panels, the rank popup and the member list, for keys like Officer, rankInfo, guildRankNum, guildGold and guildFoundNameEmpty. I still need to confirm that the guildSystem data actually contains GuildPolicy, Captain and Member in every language. A test should check that each of these keys resolves to a non-empty string under guildSystem.